After Commit or Rollback on this persistence class, the finished transaction stays attached to the instance. A later BeginTransation on the same instance then starts nothing new until Dispose. Commit and Rollback should end the transaction so the instance can begin another one.

Right now Commit calls transaction.Commit(), and on failure calls Rollback and rethrows. Nothing clears the transaction field, and the old comment admits this. Rollback just calls transaction.Rollback(). Since the field still points at a finished transaction, BeginTransation probably sees it as active and does not open a new one. So the instance is good for only one transaction until Dispose. I want both paths to release the transaction whether they succeed or throw.

I'll use a finally block in Commit and in Rollback that calls limparTransaction, which is the existing helper. Reusing it keeps the cleanup the same as elsewhere, instead of setting the field to null by hand. I guard with a null check so the finally block does not trip on an already-cleared field. A test should run Begin, Commit, then Begin again and confirm a new transaction is used. It should also check that a failing Commit or a Rollback still leaves the instance able to start a new transaction.